On level 6, the cf2Rig control rig stays hidden after the player comes back to the game. This happens both when they tap Resume on the pause panel and when they take the rewarded-video extra time after game over. Either way they cannot control the game after returning. The rig should be visible again whenever play continues on that level.

Resume currently sets Time.timeScale back to 1 and hides PausePanel. The reward handler sets the Timer to one minute and two seconds, hides GameOver and sets timeScale to 0.9999. Neither touches cf2Rig. Level 6 probably deactivates the rig when pausing or at game over, so after returning the game runs without its controls. I'll turn cf2Rig back on in both places, but only when lvl is 6. Other levels presumably don't use the rig, and turning it on unconditionally could show it where it doesn't belong. I'm keeping the check inside these two handlers rather than changing the code that hides the rig.

For tests, the Resume test should also assert that Game.cf2Rig.activeSelf is true. The reward-after-game-over test currently plays level 1, where the rig doesn't matter. It has to move to "play 6" and assert the rig is active after the reward. Level 6 runs longer before the game-over screen appears, so the wait grows from 125.1 to 150.1. The existing checks on ad calls, the clock values and the result text stay as they are.